This form's storage for its five message lines, the message flag and the menu line does not get set up like the other forms' storage. Code that reads or shows those fields needs them to exist and start as blanks. Otherwise the labels can show stray characters and flag tests can go wrong.

Right now the form has only an empty `_MF_INITOBJ0`, and nothing allocates or fills `_MF_OSBLOCK`. Its layout is five 40-character message lines at 0..199, a one-byte message flag at 200, and a 90-byte menu line at 208..297, so the block needs 298 bytes. COBOL alphanumeric items start as spaces. A fresh .NET byte array starts as zeros, which would reach the labels as NUL characters. It would also make a comparison of the flag against a space fail.

I am adding `_MF_INITOBJ1`. It allocates 298 bytes and fills the whole block with byte 32 in one `InitBlock` call, which is the same pattern the sibling forms now use. Every field here is alphanumeric, so one fill works better than setting each field separately. The unused gap at 201..207 also becomes spaces, which does no harm. I still need to confirm that the init method actually runs during construction. A test should check that after construction the menu line and message lines read as all spaces and the flag byte is a space.